The local game test for resuming a round only checks how many children the drawn-numbers panel has. It should check that the panel shows exactly the balls already drawn in the round. A stale or duplicated panel can pass a count check while showing the wrong numbers.

Right now the test asserts that the childCount of AllDrawnNumberUI.Container equals drawn, which matches Round.NextBallIndex. That count can hide several faults. Leftover entries from an earlier visit, combined with a partial refill, could still add up to the right number. So could any other children on the container that aren't balls. The scene comment says the scene's controller Start clears the panel before a resumed round fills it. The test should prove that the order gives the right contents, not only a plausible size.

I'll gather the UIBall components under the container and read each one's number. Then I'll compare them with the first drawn entries of Round.Balls. I sort both sides, because the layout order of the panel isn't what this test is about. Sorting still catches duplicates. It also catches missing or stale numbers. The NextBallIndex check and the coin balance check stay as they are. The updated scene comment goes with this.